The two value converters that decide whether the tariff type and the interest field are enabled test outstanding-sum calculation types by opaque names like Type2 to Type5, and their doc comments repeat those names. A reader cannot tell which real calculation methods turn each field on without looking elsewhere. The checks and comments should name the calculation types by their business meaning, so the enabling rules can be read directly. Which field each type enables must stay exactly as it is today.

Today RIsTariffTypeEnabledConvertor starts from true, so a null value enables the tariff type. Any non-null ROutstandingSumCalcTypes other than Type4 or Type5 disables it. The second converter, from the lines I have, sets true only for Type2, Type3 or Type5, so Type5 is the one value that enables both fields. The logic is fine. The trouble is that Type2 through Type5 carry no meaning, so nobody can check the rule against the business requirement.

I am referring to the descriptive enum members instead. TariffDebtAccount replaces Type4, TariffDebtAccountAndInterestAccountbalance replaces Type5, InterestDebtAccount replaces Type2, and InterestDebtAccountAndBalanceInterestAccountBalance replaces Type3. I will rewrite both doc comments in the same terms. The mapping has to be exact, so I still need to confirm it against the ROutstandingSumCalcTypes definition. If a single pair is swapped, the converters flip silently with no compile error. Comparing against underlying integer values would keep the old meaning, but it would be even less readable, so I am not doing that. I keep the member names spelled as the enum defines them, including the inconsistent casing of "Accountbalance". Fixing that casing belongs in the enum, not here.

The edge cases stay as they are. Null still enables the tariff type. The direct unboxing cast still throws on anything that is not a boxed ROutstandingSumCalcTypes, as the existing comment warns. A test should run every enum value through both converters and assert the same results as before: tariff enabled only for the two tariff debt types and for null, and the interest field enabled only for the two interest debt types plus the combined tariff-and-interest type.